On a matter's Contacts (case associates) tab, two things are broken. The grid's sort-direction arrow points at a theme image path that does not resolve from the page hosting the control, so the arrow does not show. Searching the name column finds nothing. Sorting should show the correct arrow, and searching by name should filter the associates the way the address search already does.

In CaseAssociatesUC the row-created handler adds an Image to the sorted column's header. Its ImageUrl is "./App_Themes/EvlaVel/asc.gif" or "desc.gif". That is relative to whatever page currently hosts the user control. The matter form lives under /Pages, so the browser probably asks for a path under that folder and the image breaks. Switching to an app-relative "~/App_Themes/…" lets ASP.NET resolve it from the application root, whatever the page's folder. CaseUDFAnswersUC has the same sort-image code and needs the same fix.

The search switch maps the sort expression to a LikeExpression. The address case uses "CaseAssociatesNames.Address", but the name case matches and queries "CaseAssociate.Name". That does not line up with the association the address case uses, so picking the name column probably never reaches that branch, or queries a property path that doesn't exist. I'll rename both the case label and the property to "CaseAssociatesNames.Name", which is consistent with Address. I still need to check that the grid column's SortExpression and the NHibernate alias/mapping really use CaseAssociatesNames. If the sort expression differs, the default branch yields a null criterion.

A test should open a matter, confirm the contacts show (for example "Alan Acme"), and search by name to check the list narrows. It should also check the sort image src resolves from the application root.